The boarding-stop check property has fields named by unclear hex strings. One holds the result flag, one the stop booking id, and one the selected route-time id used in the category filter. Reading the logic, or changing it safely, means tracing each field back to its meaning. The fields should have descriptive names, and the property's behaviour must not change.

The getter first sets a flag field to false and a second field to 0. It copies dtRouteTimeCount, and when there are several rows it filters the view on CommonColumns.LSubcatID using the converted value of a third field. It then fetches the boarding data. The flag becomes true only when the first fetched table has at least one row, and any exception is logged and leaves the flag false. The names c14361132982…, c67b9370d2549261566… and c6ae1eea596d… say nothing about this. I am renaming them to isBookingStopped, stopBookingId and selectedRouteTimeId. These match how they are used, and the same kind of renaming is already happening in related files, such as dtBookingSummary and dtSeatBookingData. I am not wrapping them in new properties or restructuring the getter, because a plain rename keeps the behaviour identical and the change easy to review.

The fields are probably declared elsewhere in the same partial class, and other methods may read them. Every declaration and use has to be renamed together or the build fails, so I will rely on a full build to catch any I miss. The remaining hex-named fields in this getter, such as the dataset and boarding table, stay as they are for now. No logic changes, so a test only needs to confirm that the property still returns false on an exception and when the table is empty, and true when the table has rows.